While the star menu is open, it asks Chartboost for the home-screen interstitial on every frame. That means a flood of ad requests and possibly the same ad popping up again and again. The menu should ask once more, on its first frame, and then stop.

Right now Starmenuhandler.Update calls Chartboost.showInterstitial with CBLocation.HomeScreen every time it runs. Start already asks for the same HomeScreen interstitial, so I believe the single extra request in Update was meant to be a one-off retry, not a per-frame loop. I'm going with a private bool that Update sets on its first call and checks afterwards. I prefer that to moving the call into Start, because Start would then fire before the first frame, and keeping the second request on the first frame preserves the existing timing. I also prefer it to disabling the component, because that would probably affect everything else the handler does.

The current test only calls "Update" once, which passes whether the request repeats or not, so it would not catch this bug. I'll change the theory to take space-separated method names and run them one after another against a single menu instance. The "Update Update" case should then write exactly one "Chartboost interstitial HomeScreen" line. That pins down that the second frame is silent.